The data-access methods for the batch-import customer table and the batch results use a local SqlCommand variable named `dlrpya_command`. The name is unclear and says nothing about what the variable is. It also differs from the neutral naming used in the surrounding code, such as `sqlConnection` and `sqlDataReader`. I'd like these command variables renamed to something that plainly says they are SQL commands, so the methods are easier to read and consistent with each other. There must be no change to the SQL, the parameters, the timeouts or the behaviour.

Four methods in this file each open a `SqlConnection` against the `MSSQLServices_SRV_BI` connection string and wrap a `System.Data.SqlClient.SqlCommand` in a using block under the name `dlrpya_command`. They are the description update on `pya_batch_import_customer`, the per-customer insert loop into the same table, the text command run with `ExecuteScalar` and a `@batch_id_value` parameter, and the reader over `[Customer_Scoring_CustomList].[dbo].[PYA_Batch_Results]` filtered by `@batch_id`. The meaning of the prefix is unclear. Its neighbours are named after their type (`sqlConnection`, `sqlDataReader`), so the command stands out as the one cryptic name in each block.

The fix is purely a rename, and `sqlCommand` fits the pattern already in place. I thought about a name that describes the purpose, such as `updateCommand` or `insertCommand`. Each method holds only one command, though, and apart from the scalar method's `query` variable the SQL text sits right on the constructor, so the type-based name is enough and keeps the four methods uniform. Other data files are getting the same treatment at the same time: `cq` becomes `sqlExecute`, and the `sloaList` lists get descriptive names. `sqlCommand` matches that direction.

Each using block has a fixed scope, so the rename only has to cover uses inside that block. In the update method those are `Parameters.Clear`, the three `Parameters.Add` calls and `ExecuteNonQuery`. In the insert method they are the same kinds of calls inside the `foreach` over `importCustomer`. The other two methods use `CommandTimeout`, `CommandType`, the parameter add, and then `ExecuteScalar` or `ExecuteReader`. I keep the fully qualified `System.Data.SqlClient.SqlCommand` type as it is. Shortening it would be a separate cleanup.

The one risk is a collision. In C#, a local in a nested block can't share a name with a local or parameter that is in scope in an enclosing one. So in each of these four methods I still need to check that nothing else is already called `sqlCommand`. If something is, the compiler will say so and I would pick another name there. I'll also search the rest of the file for any leftover `dlrpya_command` outside these blocks, so nothing is left half-renamed.

Behaviour must stay identical. The SQL strings, parameter names and `SqlDbType` choices stay exactly as they are. So do the values bound from `data`, `pyaBatchImport.description`, `batch_id.ToString()` and `batchID`, the zero `CommandTimeout`, and the explicit `sqlConnection.Close()` in the scalar method. I'm deliberately leaving other oddities alone. The insert loop binds `pyaBatchImport.description` rather than the per-row value, and the scalar call discards its result. Changing either would alter behaviour, and that doesn't belong in a naming cleanup.

For verification, a successful build is the main check, because a missed reference fails to compile. If tests exist for these methods, they should still pass unchanged. They would cover the description update for a `batch_id`, inserting one row per customer in the import list, the scalar call for a batch, and the results read returning the expected rows for a given batch ID. A clean build plus green existing tests is enough for a change of this kind.